The data access library does not compile. The user-groups data class still points at a `Connection` namespace and at `Dal.ZensazoOnline` interfaces and models. The connection class and those types have since moved. It needs to build again so it can be tested and used outside the web app.

Right now `tbGruposUtilizadores_Dal` imports a `Connection` namespace and builds `Connection.Connection(bd)`. It also imports `ItbGruposUtilizadores_Dal` and the user models from `Dal.ZensazoOnline.Data.Utilizadores.Interfaces` and `Dal.ZensazoOnline.Model.Utilizadores`. The connection class now probably lives directly in `Dal`, and the interfaces and models sit under `Dal.GestocOnline`, so these references no longer resolve. I'll import the GestocOnline namespaces and bring in `Dal.Connection` with `using static`. Because this class's namespace is nested under `Dal`, the plain name `Connection` resolves to the type for both the field and the `new Connection(bd)` call.

I'm deliberately leaving the class's own namespace, `Dal.ZensazoOnline.Data.Utilizadores.Classes`, untouched. Other code and the new tests still import the `ZensazoOnline` classes namespaces, so renaming it would break them. One thing still needs a look: whether any leftover `Connection` namespace exists, since that would make the short name ambiguous. `tbUtilizadores_Dal` and the other data classes need the same import updates. A test should pin down that the project compiles and that constructing the class with a connection string still works.